The generated message classes route field lookups through a local that holds `fieldId % 10`. In the NASMsg classes that local is called `altId`, and in the DataCMsg classes it is called `crc8`. Neither name says what the value is. `crc8` is actively misleading, because nothing is a checksum. Readers who add or debug fields can misjudge how the dispatch works and put a new field under the wrong case. I want every one of these dispatch methods to use a single name that plainly says the value is the ID's last decimal digit, with no change in behaviour.

Each message class routes field operations through the same two-level dispatch. The methods are getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. Each computes `fieldId % 10` into a local, switches on it, and then compares the full ID inside the case, as with 1325090 for sErrorText under case 0. In this file the local is `altId`. That name is unclear, and sibling classes call the same value `crc8`, which wrongly suggests a checksum. The existing comments in other classes already describe the value as the last decimal digit, so the name is what lags behind.

I'm renaming the local to `lastDigit` everywhere, in this file and in the NASMsg and DataCMsg siblings. One shared name matches the comments and makes the classes read alike. The other option would be a shared helper that computes the bucket. I'm not doing that: the modulo is trivial, the local sits right next to its switch, and a helper would change every method's shape for no gain. Another option would be to drop the bucketing and switch directly on the full ID. That changes the structure of the dispatch, which is outside what I want here. This should be a pure rename.

The rename has to reach both the `int` declaration and the `switch` expression in every method, including the empty switches in addMapEntryInField and the ones that hold only a `default` case. Because it is local-only, no public signature, case label or comparison changes. Negative IDs still give a negative remainder, match no case, and fall through to the base class exactly as they do now. There's nothing new to test. The existing tests that get and set sErrorText through its ID, and that query getFieldDef and getFieldAttribute for it, should pass unchanged. Those are the checks I rely on. The remaining generated classes probably still use `altId` or `crc8` and still need a look so the naming ends up uniform.